The user object cannot carry several things the learning site now needs. It has no work phone and no flag for the onboarding game's alert. It has no way to record whether a user, acting as a manager, approves their reports' courses and event registrations. It also cannot list or save the assistants who may act for that user.

The course approval that applies to a learner is stored on the learner. It should come from whoever their manager is. The preferred office location should also use the same "not set" convention as the location.

Today the User class wraps a DataImportUser row and exposes its columns one by one as properties. LocationID starts at the -9999 sentinel, but PreferredOfficeLocationID is a nullable int that passes straight through. ManagerTrainingCourseApprovalPolicy reads and writes a string column on the learner's own row. It parses that string into SystemConfiguration.ManagerApprovalPolicyValue and falls back to Off when parsing fails. That means the learner's record holds a copy of their manager's policy, which goes stale whenever the manager changes or the manager's preference changes.

I want each user to own their policy as a manager. So I am adding two properties, TrainingCourseApprovalPolicy and CalendarEventApprovalPolicy. Both are backed by string columns on the row, store value.ToString() when set, and parse back through a shared private Policy helper. That helper keeps the current fallback of Off for null, empty or unrecognised text. ManagerTrainingCourseApprovalPolicy becomes a read-only derived value. When HasManager is true, it loads the manager with Get(DirectManagerID.Value, true) and returns that user's TrainingCourseApprovalPolicy. Otherwise it returns Off. I choose this over keeping a synced copy on the learner because there is nothing to keep in step: the manager's row is the single source. The cost is one extra user load per read, which is acceptable for an approval check.

Dropping the setter is a breaking change. Any code that assigns ManagerTrainingCourseApprovalPolicy, probably an import or admin screen, has to be found and moved to setting the manager's own policy. The row's old ManagerTrainingCourseApprovalPolicy column goes away in favour of the two new columns, so the entity mapping and the schema have to change with this. The same holds for WorkPhone and LearningSiteOnboardingGameAlert, which are plain string pass-throughs and need matching columns on DataImportUser.

PreferredOfficeLocationID becomes a non-nullable int, and the row's initializer sets it to -9999 like LocationID. That matches the existing sentinel convention and needs the row property to be an int too. Callers that tested HasValue or compared the value to null still need a look, because they now have to compare against the sentinel instead.

For assistants, GetUsersImpersonatedBy opens a DataContext and reads the AssistantUserID values from UserAssistants where UserID is this user. It then loads those DataImportUsers and builds FilterItems client-side after ToList, so the name concatenation does not have to translate to SQL. Each name is first name plus last name with nulls treated as empty, then trimmed. SaveUsersImpersonatedBy replaces the whole set in one SubmitChanges: it deletes every existing row for the user, then inserts one row per distinct assistant Id. It treats a null list as empty and skips the user's own Id, so a user cannot be their own assistant. Replacing the set whole is simpler than diffing and fits how an editor posts back the full list. The id is copied to a local first so the LINQ expressions capture a plain value rather than the property.

Tests should pin down several things. ManagerTrainingCourseApprovalPolicy returns Off for a user without a manager, and returns the manager's value when there is one. Both new policies round-trip through their setters, and an unparseable stored string reads as Off. A fresh User reports -9999 for PreferredOfficeLocationID. Saving assistants removes duplicates and the user's own Id, accepts null as clearing the list, and fully replaces any previous assignments. Reading assistants returns trimmed names even when first or last names are missing.